Several popup tests in the city suite stop after checking what a popup sends or displays. They never close it. Without that, a broken close handler on the speed-up popup or the building resource popup would pass unnoticed. The tests should also show that dismissing each popup actually removes it.

Right now the speed-up test ends by asserting the item_id, amount and job_id that were sent. The troop-training test ends by confirming that no extra City:trainTroop message went out after running frames. Neither test touches the popup again, so closing it is never exercised. I want each test to click the popup's close handler through the same game.Click path used elsewhere. For SpeedUpPopUp that handler is OnCloseHandler, and for BuildingResPopUp it is OnCloseBtnPressed. Each test then asserts that the click succeeds and that FindObjectOfType returns null for that popup type.

Querying by type instead of by path means a leftover clone anywhere in the scene still fails the test. The paths sit under the shared Dialogs prefix. The handler names differ per popup, so I'll probably need to check each prefab's actual node name. The forge wish-well test gets the same treatment.